The price manager plugin's service that exports prices, runs the full and simple imports, and does mass updates no longer builds against the nopCommerce version we are moving to. It refers to a plugins namespace that has gone and to the old name of the "product id" key choice. When a mass update has to create a missing tier price, it adds it through the product's tier price collection, which no longer works. Export, import by product id or SKU, and tier price creation should all behave as before on the new platform, so shops can keep using the plugin.

The service branches on the chosen product key in several places. It compares ExportProductKey or ImportProductKey, cast to int, against ProductKey.ProductId. This happens when it writes the "ProductId" header column, when it picks product.Id as the exported key value, and when it decides whether attribute combination prices can be exported. The import paths use the same check. The full import and the simple import both parse the key as an integer when keyed by id, and fall back to attribute combination lookup by SKU only when the key is not the id. Behaviour there is fine. What is stale is the name: the enum member for the product identifier is now Id, probably renamed together with the settings and views in the other files, so every one of these comparisons has to follow it.

I keep the int casts and the exact comparison direction. The == checks stay ==, and the three "not the id" checks before combination lookup stay !=. A slip in any of them would send id-keyed rows into SKU combination lookup, or stop SKU-keyed rows from reaching it. The header text "ProductId" stays as it is, because existing import files and users rely on that column name. Only the enum reference changes.

The Nop.Core.Plugins using is dead on the new platform and would break the build. Nothing in this file needs it any more, so I drop it rather than swap in a new namespace.

The real behaviour fix is in the mass update. When the target tier is missing and the settings allow creating it, the code calls product.TierPrices.Add with a new TierPrice. On the new data layer the product probably no longer carries a tracked navigation collection that saves itself, so the tier price would be lost or the code would not compile. Inserting it through _productService.InsertTierPrice persists the row directly. I prefer this to writing to a repository myself, since the service is already injected and handles caching and events. One thing still needs a look: the initializer has to set ProductId (and StoreId or CustomerRoleId where relevant), because the new row is no longer attached through the product. The product's HasTierPrices flag may also need refreshing after the insert.

Other parts of the plugin change alongside this. The controller's maintenance actions branch on whether the data provider is the SQL Server one and otherwise work through repositories. Its duplicate cleanup groups tier prices by ProductId, Quantity, StoreId and CustomerRoleId and keeps the lowest Id in each group. Duplicates created here would be caught by that, but I would rather not create them.

Tests should pin down three things. With the key set to Id, an export writes a "ProductId" header and the numeric product ids. With the key set to Id, import rows do not go to attribute combination lookup, while SKU rows still do. A mass update that creates a missing tier price leaves a stored TierPrice row for the right product with the configured quantity and price.